Authorization policy names are spelled out as raw strings on the controllers, such as "any:counterparties.read" and "pos.sell", and permission claims are checked with a literal "perm". A single typo quietly points an endpoint at a policy that does not exist. The aim is to reference policy and claim names from one shared place across the API controllers, with no change in who can reach what.

At present CounterpartiesController is guarded at class level by the literal "any:counterparties.read". Its Create and Update actions use "any:counterparties.write". Other controllers follow the same pattern, and some also call User.HasClaim("perm", ...) inline. None of these strings is checked by the compiler, so a misspelling would only show up at runtime. Policy registration probably builds the same names somewhere else, which means two copies have to agree. I plan to move the "any:" composite names into a Policies class in Norvalix.Api.Auth, using CounterpartiesRead, CounterpartiesWrite and the others. Where a policy is a single permission, such as PosSell, I'll use the existing Permissions constants from Norvalix.Core.Security. The "perm" claim type becomes NorvalixClaims.Permission.

Each constant has to hold exactly the string it replaces. That matters most where the policies get registered, which probably also needs to switch to the constants so both sides share one source. A test should assert that every Policies value resolves to a registered policy, and that the counterparty endpoints still accept and reject the same permissions as before. For this file the only other edit is the new using for Norvalix.Api.Auth.